The route fragment has two quiet failures. Its data setup can run before the map is ready, even though the direction arrows read the camera position. Errors in the camera-idle handler are swallowed without any record. The fragment should wait for the map before setting up, and camera-idle failures should be logged for diagnosis.

InitData runs from SetRoute and again from OnMapReady. Right now it only checks that Route is non-null. When SetRoute arrives before the map exists, it goes ahead and sets up stop names and arrows while RouteController.Map is still null. The arrows read the camera position from that map, so this early pass either fails or does useless work. Adding a RouteController.Map null check means the SetRoute call does nothing until the map is ready, and the later OnMapReady call then performs the setup. I prefer this to reordering the callers, because either call can happen first. If the map is already set when the route arrives, the first call does the work, and whether running twice is acceptable probably still needs a check.

In the camera-idle listener there is a bare catch that hides any failure in the bearing update. I am replacing it with a catch of Exception that passes ex.ToString() to App.Trace, which matches the same logging change being made elsewhere in the app. Tests should cover two orders: SetRoute before OnMapReady, where only the OnMapReady call should initialise the data, and the reverse order, where SetRoute should initialise it.